After a player restores purchases, the VIP subscription asset cannot say which period (weekly, monthly or yearly) the store reports as owned. Screens that listen for a subscription purchase also do not refresh, so a restored VIP looks unsubscribed until something else triggers an update. Restore handling needs to find the owned period and update listeners the same way a fresh purchase does.

Today SubscriptionData only holds the three period ids and exposes them through properties. It raises its Purchased event and initializes, and its comment says it reflects store state directly and keeps no flag of its own. So I don't want to cache a restored id on the asset. Instead I'll add a read-only property that asks the store. It goes through Client.Instance.MetaSystemsStore.StoreImplementation (hence the Login using) and checks the weekly, monthly and yearly ids in that order. It takes the first id for which IsSubscriptionActive or IsProductPurchased is true, using FirstOrDefault from System.Linq. I check both because a restored subscription may only show up as purchased. A null id is skipped, and when nothing is owned the result is null, so callers can tell "no subscription" apart from a real id.

I'll also add a method that just raises Purchased, so a restore refreshes listeners the same way a purchase does. That is simpler than a separate restore event that every listener would have to subscribe to. If more than one period is owned, the shortest one wins. I still need to check whether Client.Instance and its store are ready whenever the property is read. The restore flow elsewhere has to call both members.

Tests should cover these cases:
- With only the monthly id owned, the property gives the monthly id.
- With nothing owned, it gives null.
- Calling the new method reaches Purchased listeners.